Analytics event names and screen names are written as literal Polish strings wherever a presenter reports to QuadeTraManager. Examples are "pv_ekran_webview", "zamknij_webview_swipe" and "Ekran WebView". Some presenters hold a private ScreenName constant, while others repeat the screen name inline in every call. Property keys such as "Accepted" and "SlugCity" are also scattered. Any rename or audit of the tracking plan means hunting through every presenter, and a typo quietly splits the analytics data. All analytics identifiers used by the presenters should live in one shared place, and every presenter should reference them there.

Each presenter currently calls QuadeTraManager.SendPageView and SendStatsForEvent with hard-coded strings. The WebView presenter keeps a private ScreenName of "Ekran WebView" and passes literal event names for back, next, close by button, close by swipe, close by background tap, and share. The Settings presenter works the same way. The AppUpdate, RodoAdvanced, CitySearch and Rodo presenters repeat their screen name as a literal in every call. Nothing ties these strings together, so the naming scheme exists only by convention.

I want a single shared Stats class with named members for page-view event names, per-screen event names, screen names and event property keys. Examples are EventName_WebView_CloseSwipe, ScreenName_WebView and SlugCityEventParameter. The values must stay exactly the strings sent today. This is a pure refactor, and the backend dashboards depend on those names, so I won't take the chance to rename or translate anything. I'm keeping per-presenter private constants out, since that is what produced the inconsistency. A central enum also seems wrong, because the tracking API takes strings and the property keys would not fit an enum.

Once every use points at the shared class, the per-class ScreenName constants in WebView and Settings go away. The SendCybetorPageView calls use a different free-form debug format, so I leave them as they are. The CitySearch page view keeps passing null as its second argument. Other presenters in the project probably carry similar literals and still need a look, so I'll search for SendStatsForEvent and SendPageView across the logic layer.

The main risk is a copy error in a value, such as "webview_nastepna_strona" or "rodo_zaawansowane_akceptacja_regulaminu". A test should pin each Stats member to its expected literal. If the tracking manager can be observed, a test should also check that, for example, OnSwipeExit sends "zamknij_webview_swipe" with "Ekran WebView", and that the RodoAdvanced switch still sends the "Accepted" key.